The sign-in and HTTP-client tests (J46/J78) still run against their own scripted test server. It hands out made-up Google settings and a fake token, and it fails a path on cue. The other legacy social suites now share one app server that behaves like the real one. On that server no sign-in settings are given, and the provider's token exchange is refused. These tests should run on the same server and check what really happens there. Otherwise they only prove behaviour that no real server produces.

Today `SignInTests` makes a private `TestServer` and scripts it with `GoogleSettings`. That answers `GetOAuth2AuthorizationEndpoint` with a full settings block: client id "app-id", an authorization endpoint, and a token endpoint at `/token`. `/token` returns an `access_token` of "tok-123". The Google test then checks that `LoginWithGoogleOAuth` is called with that token and `oauth_service` "google". Both HTTP-client tests use the `Status` hook. One makes `/flaky` answer 503 twice and then succeed. The other makes `/down` answer 500 every time and expects two tries and a null result.

`AccountTests`, `SocialTests` and `ServerRequestTests` now build their server with `LegacyScenes.Serve()` and tear it down with `LegacyScenes.Stop`. They assert against that server's behaviour and its `Store`, not against canned replies. This suite should follow them. The catch is that this server gives no sign-in settings, so `GoogleOAuth2` falls back to its own. The client id then comes out as "YOUR_GOOGLE_CLIENT_ID", and the token endpoint is the app's own path, `/oauth2/v4/token`. That path is reached on this machine and refused. I could add an answer hook to the shared server so the old scripts keep working. That would bring back the fake behaviour this move is meant to drop. So I assert what the app really does.

The Google test keeps its first half. The opened URL's `redirect_uri` is loopback and the browser comes back with the code and state. It now expects the app's own client id. After the redirect, the exchange must post `code`, `redirect_uri` and a non-empty `code_verifier` to `TokenPath`. The provider refuses, and by the comment I'm writing, the exchange tries three times. So I wait for exactly three requests on that path and read the form from the first, using `First`, since `Single` would fail. Then I let 30 frames pass and check two things: no `LoginWithGoogleOAuth` call went out, and `SocialManager.IsLoggedIn` is false. The test name changes to match. The three-try count is my reading of the exchange's retry setting, and it needs a look in `GoogleOAuth2`/`UnifiedHttpClient` before I rely on it. The state-mismatch test only loses its `Answer` line.

Without a `Status` hook, "fails twice then succeeds" can't be staged, so I merge the two client tests into one. First I post a form to `/down`, a path the server doesn't have, with 3 tries. It must give back null after three requests, and each must carry the same form value, which shows the content is re-sent on every retry. Then I send a GET to `gateway.php?method=Ping` with 3 tries. It must succeed at once, with a single `Ping` call whose `Verb` is "GET" and `Query` is "?method=Ping". That covers the give-up path and the first-try success. It no longer covers recovery after a transient failure, a gap I accept for now.

This depends on the server's request record exposing `Path`, `Form`, `Verb` and `Query`, and on a `Calls` helper. I should confirm those exist on `AppServer.Server` and that a GET's method is taken from the query string. `Dispose` keeps unhooking the log handler and calls `LegacyScenes.Stop(_server)` before `Cleanup`. `BootToLogin` should still work against the served instance. The `Interlocked`/`Threading` usage goes away, so that import may become unused.

The tests should pin down five things: the loopback redirect, the app's own client id, and the exchange's code, redirect and verifier. They should also check that a refused exchange leaves nobody logged in and sends no login call. On the client side, they should pin the exact retry count with identical content, a null result once the tries are spent, and success on the first try when the server answers.